Several comments in the stock pricing form's grid handling talk about an 订单_票id cell, but the code they describe actually reads the 商品ID column. Anyone reading them is misled about which value gates the batch price button, the goods lookup and the row matching. The comments should name the column the code really uses.

Three comments in the form still describe the 订单_票id cell. The first sits in btnI_统一设定价格_Click, where the button returns early unless the current row's value is at least 1. The second sits in the loop that builds each goods lookup key from the row value and skips rows below 1. The third sits in the foreach over dgv_Main.Rows that matches rows by comparing cell text against __str_订单票ID. In all three places the code reads Cells["商品ID"], so the comments describe a column that is not used. The local variable __str_订单票ID keeps its older-sounding name, which probably explains how the mismatch came about. Renaming it would be a larger edit than a comment fix, though, so I leave it alone.

I only rewrite the comments and change no logic. The thresholds, the skip conditions and the null-value warning about ToString() stay exactly as they are, and each comment now states the 商品ID column. Since nothing executes differently, no test is needed beyond confirming the form still builds.